The nested-yield coroutine test attaches a Coroutine_Runner to a bare new GameObject, so it never uses the runner the game actually ships with. The test should drive the real runner found on the game singleton prefab, so the shipped setup is what gets verified.

Right now CoroutineRunnerCallsBackAfterNestedYield boots LuaEnv, creates a fresh GameObject named "runner", adds a Coroutine_Runner to it, and passes that component to Lua. Lua calls YieldAndCallback on it with a nested yield of Frames(3). The test then checks that done is still nil after two engine frames, and it continues checking after one more frame. This proves the component works in isolation. It says nothing about the instance the game really uses. That instance probably lives on the g_GameSingleton prefab, and any extra components or setup on that prefab are skipped.

I will load the prefab with ResourceMgr.LoadUIResources("Misc/Prefab/g_GameSingleton") and pass the GameObject itself to Lua. The script will then look up the runner with GetComponent('Coroutine_Runner'), the same way game Lua code would reach it. The frame assertions stay as they are, so the test still checks that the callback does not fire before the nested yield finishes.

I still need to check two things. First, that LoadUIResources returns an instantiated, active object and not just the prefab asset, because a coroutine cannot run on an inactive object. Second, that the prefab really carries a Coroutine_Runner.